In the drawing manager, the protected raise methods that fire events have parameters named `value0`. Nothing in the signature tells a reader or an overriding subclass what the argument means. For example, `raise_OnActiveSheetChanged` takes a Boolean with no hint of its purpose. These parameters should get meaningful names that match the rest of the Edw managers, so the code reads clearly and is easier to override and maintain.

Right now `raise_OnActiveSheetChanged(System.Boolean value0)` and `raise_DrawingViewCallBackMethod(long value0)` copy the event delegate into a local, check it for null, and forward `value0` unchanged. The behaviour is fine. The only problem is that `value0` says nothing about what is being passed. The other managers are getting the same treatment with names like `sheetID`, `newIDs` and `weldbead_operation`, so the drawing manager should follow suit. I'll use `populate` for the Boolean, since it probably signals whether the sheet should be populated. For the long I'll use `view_operation`, to line up with `weldbead_operation` and `tableOperation` in the sibling managers.

This is a rename only. The local-copy null guard, the delegate types and the call order stay exactly as they are. Because these methods are protected virtual, any overrides in this class's other partial parts or in subclasses still need a look. Renaming a parameter doesn't break an override, but callers that pass arguments by name (`value0:`) would stop compiling. A build is the real test here. Existing event tests should keep showing that handlers receive the same value that was passed to each raise method.